When the bound plain-text property on the rich-text update behavior changes before the behavior is attached to its control, the text is never shown. Worse, the code that runs then can fail. The bound text should appear once the behavior attaches, and setting it early should not throw.

Right now OnAttached is empty, and OnPlainTextChanged calls RefreshText on the behavior whenever the property changes. The doc comment already admits that this callback also fires before attachment. At that point AssociatedObject is null, so RefreshText would throw. Binding usually sets the value early, probably before the behavior is attached, so the first value can be lost or can cause that exception. Nothing applies the text later.

I want to guard the callback so it refreshes only when AssociatedObject is not null, and then call RefreshText in OnAttached so a value set earlier is picked up. I could put the null check inside RefreshText instead. But OnAttached runs only after AssociatedObject is set, so checking at the callback keeps RefreshText simple. I also update the comment to match. A test should set PlainText before attaching, check that nothing throws, and check that the document shows the text after Attach. It should also check that later changes still update it.